The command classes that talk to the terminal over the serial port keep their ISerialPortReader in a field with the cryptic name _sv, and some other code uses similarly opaque locals. Readers can't tell what the field holds without looking at its type. I want these names to say what they are, consistently across the command implementations, with no change in behaviour.

In CheckRemainingLifetimeCommand, the constructor stores the injected ISerialPortReader in _sv, guarding against null with ArgumentNullException on serialPortReader. ExecuteAsync then calls _sv.SendCommandAsync with "ZINI D1 D2", the context, a millisecond timeout from AppSettings.WaitTimeout, and the cancellation token. Nothing is broken. The problem is purely that _sv doesn't match the parameter it comes from, so the field and constructor argument read as unrelated things. The natural fix is to name the field _serialPortReader, mirroring the parameter. I won't introduce an abbreviation or rename the interface itself.

It is a private field, so the rename stays inside the class: the declaration, the constructor assignment, and the one SendCommandAsync call. The same _sv pattern sits in the sibling commands (CheckHeaterExternalPresentCommand, CheckStateCommand, CheckModbusIdCommand), and I'll change those the same way. I'll also clean up locals like sv, my and a misleading powerEvMatch where they appear elsewhere. No test needs to change. The existing tests should still pass, confirming the same command string and timeout reach the reader.